The `PriveLio.Context` namespace import is being dropped across the project. CommonProcess relies on it to reach AdManager and BMPlatform through bare names, and it also goes through the Scene shortcut for the Android escape flag. The aim is for this startup code to compile and behave as before, reaching those services and the UI root without that import.

Today CommonProcess has a `using PriveLio.Context;` and calls AdManager.Run(273), checks BMPlatform.isFirstRun and calls AdManager.SkipInterstitial(240f), all by bare name. Those calls only happen when `rich` is false. Separately, startup sets Scene.EnableAndroidEscapeEvent = true. Other files are also losing the same using directive, so each remaining bare reference has to be qualified. I'll write Context.AdManager and Context.BMPlatform, which probably resolves through the PriveLio parent namespace that is still imported. I'm not re-adding the import, because the point is to stop depending on it.

For the escape flag, I'm setting it directly on SingletonMonoBehaviour<UGUIRoot>.Instance and not going through Scene. I still need to check that the UGUIRoot instance exists at the point where this runs, since it comes right before MainThreadKeeper initialization. The ad logic and its conditions stay exactly the same. A test should confirm that a non-rich first run still skips interstitials for 240 seconds and that Android back-button handling still works.